Loading image files misbehaves in a few ways. The open dialog's filters list extensions in upper case, such as *.SEQ and *.AVI, but a file named "B.SEQ" is not treated as a sequence and skips the page-count prompt. Failed loads are often silent. A sequence or buffer load that returns a negative result gives no warning, and the single-image load ignores its result. The dialog also opens on the wrong filter instead of "All Above format files". Extension matching should ignore case, every failed load should be reported as a failure, and the dialog should open on the all-formats filter.

Today exLoadImageFile picks its path with IndexOf searches for ".seq", ".avi" and ".m2v" anywhere in the path. In the buffer branch it also searches for ".raw". All of these are culture-sensitive and case-sensitive. The open dialog builds its filters from upper-case patterns like *.SEQ and *.RAW, so names with upper-case extensions are easy to end up with. "X.SEQ" then falls through to the buffer or single-image path and never reaches the page-count dialog. An upper-case ".RAW" misses the raw-file probe in the same way.

I'll pass StringComparison.OrdinalIgnoreCase to each of these IndexOf calls. Lower-casing the path first would also work, but it allocates, and culture-aware lower-casing brings its own surprises. The ordinal, case-insensitive comparison does exactly what is needed. I'm deliberately keeping the substring-anywhere behaviour instead of switching to Path.GetExtension. The existing comment documents that "x.seq.bmp" takes the sequence branch, and changing which files go where is outside this fix. I'll update that comment to say the match is case-insensitive and that "X.SEQ" now takes the branch too.

The error reporting has two gaps. First, the closing check is ret == 0. ret starts at 1 so that a cancelled page dialog stays quiet, but a load that returns a negative value slips past, and the method returns true. I'll widen the check to ret <= 0 and return false after the warning. That matches the summary, which says a failed load yields false. Second, the single-image path with the board open calls LoadImageFile to fetch the header, discards the result, then sizes lpdib and loads again. If that first call fails, we go on to build a header from a block that was never filled. I'll return false when it returns 0 or less, mirroring the raw-file probe in the buffer branch. That path never sets ret, so it exits without the message box, and only its return value signals the failure.

Both branches create tempSetSeqFileNumBox and never dispose it. Each load then leaks a form handle until the finalizer runs. I'll dispose it at the end of each branch. This covers OK and cancel alike, since the dialog has been read by then. The save path has the same pattern with its own dialog, so it probably wants the same treatment there.

In the dialog setup, FilterIndex is 1-based. It is currently 11, with a comment about the biggest file and TIFF, which doesn't match the filter string. The "All Above format files" entry is the tenth, so the index should be 10. I'll replace the misleading comment with one saying so.

Tests should pin two things. First, an upper-case copy of a saved sequence, "B.SEQ", should go through the page-count dialog and report the same page counts as the lower-case original. Second, a ".seq" file with garbage content, loaded through the page dialog, should produce the "Load file failed" warning box. The existing cases, a name without an extension and a bad .bmp, should still end after a single form. The buffer frame and the displayed DIB should stay unchanged after all these failures.